In DroppedItemBehavior, the local that holds an item's UI render info is called `columnInfo`, which is misleading because it has nothing to do with columns. It should be renamed so its meaning is clear. This is part of a wider cleanup of unclear local names, and behaviour must stay identical.

When DroppedItemBehavior builds the visual for a dropped item, it spawns a local non-physical copy of the definition. It parents that copy under a "Dropped Item" holder and fetches the definition's ItemDataUIRenderInfo into a local named `columnInfo`. The spawned object's localPosition and localEulerAngles then come from that info's offset and localRot, falling back to Vector3.zero when the info is absent. The name suggests a table or column layout, so anyone reading the code has to check the type to learn what it holds. I'll rename it to `renderInfo` to match the type. The null-conditional accesses and zero fallbacks stay exactly as they are.

The same kind of rename is happening elsewhere: `prefab` to `proxyObject` in ShootableTarget, and `xa` to `pitch` in the head-tilt sync. So this stays a purely local rename with no other edits. Since the variable is method-scoped, nothing else references it. There is no behaviour to test beyond a normal compile. If desired, a quick check that dropped items still sit at their configured offset and rotation, including ones with no render info, would confirm nothing moved.